BotBrain's FallFollow works out its glide toward the human with its own copy of the steering that FallTo already uses toward the landing spot. The two can drift apart when one is tuned. FallFollow should share FallTo's steering and keep its own status text.

FallFollow and FallTo each take the horizontal offset to a target and skip the yaw update when the distance is 0.1 m or less, because the direction is unreliable there. Each drives forward at full _mz beyond 6 m and pitches to -1.2 only in freefall within 90 m. The only differences are the target (human.Pos or the landing spot) and the Doing text. I make FallTo the shared routine: its summary becomes generic, and it takes over the comments on the 0.1 m and 90 m thresholds. FallFollow keeps its HumanInPlay and InPlane guard, calls FallTo with human.Pos, and then sets its own Doing.

Doing is written twice: FallTo sets "falling to the landing spot", and FallFollow then overwrites it with "falling after the team". The simpler fix is to let the caller overwrite it; passing the text in would mean changing FallTo's signature, and its other callers still need a look before that. A test should check that FallFollow produces the same yaw, _mz and _pitch as before at the 0.1 m, 6 m and 90 m edges, that a ground-mode bot keeps pitch 0, and that Doing ends up as "falling after the team".